Several local variables in the home screen window have names that say nothing about what they hold. `h1` holds the loaded role object, `find` holds the next house level, and `temp` holds the next hero in one place and a randomly picked teacher in another. Anyone reading the spine loading, build upgrade, hero upgrade or random-speech code has to trace each value back to work out what it is. These locals should get descriptive names, and the window must behave exactly as it does now. The same cleanup is being done in the other UI windows.

The home window has five spots where a local's name hides its meaning. Two of them look the same: the main hero setup and the loop over `teachers` each store the result of `Global.UILoadSpine` in `h1` and then pass it straight to `SetRoleObj`. `GotoBuild` puts the result of `HouseManager.UpHouseInfo()` in `find`, returns early when it is null, and otherwise passes it to the `BuildUpLevel` coroutine. The coroutine that waits 2.5 seconds after the letter effect puts `HeroManager.UpHeroInfo()` in `temp` and hands it to `RoleUpLv`. The random-speech code also uses `temp`, this time for an entry picked from `m_randomRole`, and reads its interval and may open its speech.

Nothing is actually broken here. The cost is in reading. `temp` means a hero info in one method and a speaking role in another, and `find` reads as if it were the result of a search rather than the next upgrade target. I want each name to say what the value is: `roleObj` for the spine game object, `nextHouse` and `nextHero` for the upgrade targets (the managers' `Up...Info` methods return them, and the code exits when they are null), and `role` for the teacher that gets picked.

I am keeping this to renames of locals. I could also fold the `UILoadSpine` and `SetRoleObj` pair into a helper, since it appears twice, or rework the random pick. Either would change behaviour or structure and would need its own review. The comment above the random pick notes that the upper bound passed to `BXRandomUtil.Range` is `Count - 1`, and that whether the last teacher can be picked depends on how `Range` treats that bound. That is a real question about selection, and it deserves its own look and a separate fix rather than being slipped into a naming cleanup. For this work I leave the selection expression unchanged and only rename the variable that receives it.

C# gives two things to watch for. A new local name must not clash with another local in an enclosing or overlapping scope. `role` is the one most at risk: the teacher loop already declares a `role`, but in a different method, and the field is `m_role`, so there should be no conflict. I still need to check that the method holding the random pick declares no other `role`. `nextHouse` and `nextHero` also need checking against the rest of their methods. The coroutine arguments keep their types, so the signatures of `BuildUpLevel` and `RoleUpLv` stay as they are.

Nothing outside the file refers to these locals, so nothing else has to change along with it. The other windows are getting the same treatment for their own vague names: `pp` becomes `args`, `num` becomes `progress`, the wallet's `list` field becomes `items`, and `GetText` becomes `LoadHeadTexture`. I will keep the naming style consistent with those.

No new logic comes in, so any test should confirm that behaviour has not changed. The project must compile. On the home screen, the hero and the teachers should still load their spine objects and speak. Triggering a build should still play the effect and sound and start `BuildUpLevel` when a next house exists, and should do nothing when `UpHouseInfo` returns null. The hero upgrade should still show its effect and run `RoleUpLv` only when `UpHeroInfo` returns something. The random speech timer should still pick a teacher, take its interval and open its speech if it is closed.